The attack-event code keeps every global event action in one int-keyed dictionary, `globalEvtActionDic`, which holds both skill events and global UI events. Every add and lookup has to cast the event name to int, as in `(int)SkillEvent.CamEnd` or `(int)GlobalUIEvent.DirectorEvt_BeginCamSmallMove`. That clutters the camera, move-back and UI-text wiring and is easy to get wrong. Code should be able to use `SkillEvent.X` or `GlobalUIEvent.X` directly as a key, with no cast. Each event must still map to the same action, and the two event families must never collide in the shared dictionary.

Right now the attack info setup creates `globalEvtActionDic` as a `Dictionary<int, EmptyAction>`. It registers one fresh `EmptyAction` for each skill event, from `AtkAnimStart` through `EffObj1Detach`, keying each one by `(int)SkillEvent.…`. Other parts of the battle code then pull actions back out of the same dictionary and chain them together. Examples are the fade-in into cam-end sequence, the CamObj2 into CamOriginal move-back sequence, and the special-camera text and director events. The text and director lookups use `(int)GlobalUIEvent.…` keys, while the fade-in and move-back lookups use `(int)SkillEvent.…` keys. So one int key space is shared by two separate families of event names, and every access site pays for that with a cast.

The dictionary stays int-keyed. I keep the `new Dictionary<int, EmptyAction>()` construction exactly as it is. For a bare `SkillEvent.CamEnd` or `GlobalUIEvent.TextEvt_BattlePassiveShowBgn` to work as a key, each member has to convert implicitly to int. An enum member does not, so the event names probably need to become integer constants under the same names. That change lives where `SkillEvent` and `GlobalUIEvent` are defined, and those definitions still need a look. Once it is in place, every call site here and in the other battle files can drop its cast without any other change.

One alternative the code suggests is re-keying the dictionary by one of the enum types. That fails because the same dictionary serves both families, so no single enum type can key it. Another is a small helper that turns an event into a key. That keeps an indirection at every call site, which is exactly the noise I want gone. Keeping int keys with named integer values fits how the dictionary is already used. It also means the whole rename is mechanical: each cast is simply deleted.

The main edge case is collisions. Both families share one key space, so every `SkillEvent` value must differ from every `GlobalUIEvent` value. Otherwise `Add` throws on a duplicate key, or a lookup quietly returns the wrong action. The values also have to stay what they were, in case anything else stores or compares these numbers. I also need to check any other place that still treats these names as enum types: method parameters typed as `SkillEvent`, `ToString()` used for logging, `Enum` iteration, and `switch` statements. Those stop compiling or change behaviour once the names are plain ints.

Everything else in the setup stays the same. It is still one `EmptyAction` per event, registered under the same key. The downstream code also keeps its shape. It reads an action, hooks it to the previous event with `AddTriggeredAction`, and advances using `GetEndEvent()`. Every remaining `(int)SkillEvent` or `(int)GlobalUIEvent` cast in the project should be removed at the same time. A leftover cast on an int constant would still compile, but it would leave the code inconsistent.

A test should build an attack info the normal way and confirm a few things. Every skill event key and every global UI event key used by the sequencing code must be present. Each lookup must return the action that was registered for that name. The full set of skill and UI event values must contain no duplicates. A second check should walk one special-camera sequence, such as passive show begin into end, to confirm that the end event still fires after the begin action completes.